Code that reads the player's data through `DataSysUser` uses a different accessor in each file: `_user`, `PlayerData`, `UserData`, `CommonBattleData`, `user`, `mUserInfo`, `m_PbUser`. One consistent accessor for the main player's data is wanted, so that level, gold and similar reads behave the same everywhere and are easier to maintain.

In the equip strengthen frame, the player's data on `DataSysUser` is reached through `userDS._user`. That field feeds two places: the max-level label, which shows the player's level plus one, and the gold check, which colours `Gold` orange-red when the player's gold is below `enhanceConf.enhanceGold`. Other frames reach what is probably the same player record through other names. This spread of names comes from `DataSysUser` exposing it in several ways. I am standardising on `MainUser` as the single public accessor.

This file needs no logic change. The `+ 1` on the label stays, and so does the strict less-than in the gold comparison. Only the member access changes. The same rename has to be applied to every caller across the project, including the equip upgrade controller, the hero battle logic, the building UI and the month-card item. After that, any leftover old accessors on `DataSysUser` can be dropped, but I still need to search for remaining uses first. A check should confirm that the label and gold colour read the same values as before.